Pausing stops working properly once the HUD has been destroyed: the pause still tries to show or hide objects that no longer exist. The pause must leave destroyed objects alone and still freeze the enemies. Separately, a goblin caught by two simultaneous armageddon casts must die only once.

OnPauseDisable and OnResumeDisable pass inline lambdas to ObservePause in Start. In OnDestroy they pass fresh, separately written lambdas to UnobservePause. Those lambdas compile to different methods, so the delegates are not equal and nothing is removed. After the HUD object is destroyed, GameManager still holds callbacks that call gameObject.SetActive on destroyed objects. That probably throws during pause and keeps the enemies from being stopped. Inside these components, the fix is to register named methods (Hide, Show) and pass the same ones to both calls, so unobserving matches. I still need to check GameManager's remove logic and any other component that subscribes with lambdas. The test destroys the UIManager's object, presses Escape, and checks that enemy positions stay the same over the next second.

For the armageddon, the scene builder needs a minDistance of 10 on ReversePathFollowing and EnemyPathFollowning. I still need to confirm how each component uses it. The test plays two casts so both reach a goblin at the cherry tree together, then presses Space twice in a row. It pins down that the second Space casts nothing and that each armageddon stops at (0, 0, 70) and (70, 0, 0), short of its path's first point.